Occlusion has two problems. First, with the "when not visible" options on, the occlusion pass turns an object's renderer, scripts and rigidbody back on whenever the object is in sight, even when it is past its distance limit. The distance settings stop counting. Second, destroying a tagged prop during play breaks the occlusion loop. Objects should show only while both near enough and in sight, and occlusion should keep working after a tagged object is destroyed.

CheckOcclusion first applies the distance checks to each prop. Then, for props with a collider, it runs the occlusion pass through isVisible. isVisible calls rendererEnabled, and optionally scriptsEnabled and rigidbodyEnabled, with the raw visibility flag. So an object in view gets re-enabled even when HideGameobjectDistance, DisableScriptsDistance or DisableRigidbodyDistance had just switched it off. The comment even says the occlusion results "are the ones left in place". My fix is to have isVisible combine visibility with the same distance rule: an option counts as active when its threshold is above -1, and it applies when distance is greater than or equal to the threshold. distance is the field CheckOcclusion sets for the current object just before, which I'll document on isVisible. I prefer this to reordering the passes, because putting the distance checks last would re-enable objects that are out of sight.

Separately, props is collected once. An object destroyed mid-play stays in the array, and reading props[i].transform on it fails. I'll skip entries that test false. Tests should cover distance-hidden boxes staying hidden, script-disabled and kinematic with the "when not visible" options on. They should also cover a destroyed tagged object not stopping another box from being hidden after the camera moves. I'll also flatten the nested raycast checks in the line-of-sight method so each probe runs on its own.